Across the Swap_Configuration project, ordinary methods, constructors and even auto-property accessors carry a NoInlining attribute. Examples include the textbox trace listener, ShareScript's one-line forwarding wrappers, the Ngcr2sModel loaders and the conversion helpers. None of these methods has a stated reason for being kept out of inlining. The attributes clutter the code, hide the few places where such an attribute might actually matter, and stop the JIT from optimising trivial calls. The wanted outcome is code that reads as plain C# and behaves exactly as before, with normal JIT inlining allowed.

At present, every member of the TextboxTraceListener class is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the three constructors, AddListener, RemoveListener, both Write overloads, WriteLine and the private SendString and SendStringToLabel helpers. The file imports System.Runtime.CompilerServices only for this attribute. The same pattern repeats in the other files: ShareScript's forwarding methods, the Ngcr2sModel constructors and loaders, PcbaModel.ConvertPcbaPn2RetPn, and the conversion and sleep helpers. In Ngcr2sModel it even reaches the auto-property get and set accessors.

The attribute appears uniformly, with no comment saying why, so it is probably blanket noise rather than a deliberate choice. I remove the attribute everywhere, and drop the using directive in each file where nothing else from that namespace is needed. I considered keeping it on a few methods that might rely on stack frames, but nothing in these bodies depends on frame identity, so a blanket removal is cleaner. The method bodies stay untouched.

The edge case that matters is anything that inspects the call stack, such as StackTrace, StackFrame or MethodBase.GetCurrentMethod, or Trace output that reports caller frames. Once inlining is allowed, those could see a different frame in release builds, so I still need to search the project for such uses before removing the attribute from their callees. I also have to confirm that no file keeps another CompilerServices type, for example CallerMemberName, before deleting its using directive. The remaining files that carry the attribute need the same treatment. Behaviour should not change, so tests should pin down that the trace listener still writes into its textbox or label, that ShareScript methods still return their delegate's result, and that Ngcr2sModel still loads its header and bands and splits correctly in a release build.